The NF-e and CT-e of interest screens cannot be used: the summary situation names they rely on, the extra situations a CT-e can be in, and a way to name a document's entry or exit direction do not exist. Users need to open these screens from the menu, query SEFAZ, see each document's situation and record manifestation events.

The situation enum on ResumoNFe only knows the manifestation event names: PENDENTE, CIENCIA = 2, CONFIRMACAO = 3, DESCONHECIMENTO = 4 and NAO_REALIZACAO = 5. The interest screens probably refer to friendlier names, such as Pendente, CienciaDestinatario and AutorizadoComSucesso for a CT-e, and to situations no event produces. They also need a name for the 0/1 direction that TipoOperacao holds. I will not rename the existing members, because other code and the new test still use CIENCIA. Instead I add aliases with the same numeric values, so stored situations keep their meaning. The CT-e authorization names reuse slots 2 to 5. The CT-e-only states get new values 6 to 9. I also add an Int64 Entrada/Saida enum that matches the NF-e's tpNF.

One edge case is that aliased values share numbers, so ToString or Enum.GetName may return either name. Any screen that shows the situation as text still needs a check. The grids' MouseDown handler also has to exist for the screens to build. The test should pin down that, after Ciência da Operação, the marked summary's situacaoMDFe equals CIENCIA and SEFAZ's protocol message appears.